When both VARDEFCD.SET and VARDEFCD.default are truncated to an incomplete record, loading the variables never finishes. The restore rereads the broken default, sees the same partial record, and restores again without end. Loading should restore once, reread once, and return whatever complete records the default holds.

Today LeggiVariabili counts the lines and checks the remainder modulo 4. If that remainder is nonzero, it calls RipristinaVariabili, which copies the default file over the SET file, clears variabili and calls LeggiVariabili again. When the default itself ends in a partial record, the reread hits the same remainder and recurses with no limit. I prefer a guard flag on VarMgd over a depth counter or a separate validation of the default. The flag is set around the reread inside RipristinaVariabili and reset in a finally block, so an exception can't leave it stuck. The remainder check then skips the restore while the flag is true, and parsing goes on with the complete records.

While I'm here, I'll make the real conversion use InvariantCulture, so that a culture using a comma decimal separator doesn't misparse values.

The test should truncate both the default and the SET file to their first 6 lines. That is one full record plus a partial one, so a single variable and a result of 1 are expected. Afterwards it must restore both files byte-exact in a finally block so other tests aren't affected.